The pre-level popups for Mega Bingo and regular Bingo use opaque local variable names. There is a misspelled `lettuAndValue`, plus generic `num`, `num2`, `num3` and `num4` for token counts, costs and per-line win amounts. This makes the bonus label mapping hard to follow, because the labels are filled in reverse order. A reader cannot tell which line's score ends up in which text field without tracing each call. The locals should be renamed to describe what they hold, so the code reads clearly. Behaviour must not change.

In the Mega Bingo pre-level popup, the setup code stores `GetLevelAndValue()` in a local called `lettuAndValue`, which looks like a typo. `UseTokensClicked` reads `GameVars.bingo.numMegaTokensCollected` into `num`. It returns early when that is zero or when `isAwardingTiles` is set, and otherwise passes it to `UseTokensCR`. The per-item bonus loop calls `GetWinAmount_MegaBingo` with 1, 2 and 3 into `num2`, `num3` and `num4`, then writes `num4` to `text_bonus2`, `num3` to `text_bonus3` and `num2` to `text_bonus4`. Because the suffix digit does not match the argument, the reversed mapping is easy to misread. The comment also speaks of "tiers", while the sibling Pop_PreLevel calls them lines.

I am renaming rather than restructuring. The locals become `levelAndValue`, `numTokens`, and `line1Score`, `line2Score` and `line3Score` keyed to the argument passed. The comment says "lines" to match. I keep the reversed label assignment exactly as it is, so the rename makes it visible instead of hiding it: line 3 goes to bonus2, line 2 to bonus3 and line 1 to bonus4. Pop_PreLevel needs the same treatment for consistency. That covers its own `lettuAndValue`, the bet-cost locals (`cost`, `betCost`) and its line scores with a `totalScore`. In the Mega Bingo file, `levelAndValue` may not be used beyond its declaration in the lines I have. I'll check it stays unused or compiles cleanly rather than remove it.

There are no edge cases, since no logic, comparison or call order changes. The zero-token and in-progress guards stay identical. No test is strictly needed beyond compiling. A quick check of the popup should confirm that each bonus text still shows the same win amount as before for a given level index.